P/Invoke declarations are scattered across individual classes. The snapshot image control declares its own PrintWindow import, and the centered open/save file dialog privately declares GetOpenFileName, GetParent and GetWindowRect. This duplication makes the native surface hard to audit and reuse. All of these imports should live in the project's shared Win32 methods class, and callers should use it. Behaviour must stay the same.

Right now HwndHostSnapshotImage has its own DllImport of PrintWindow from user32.dll. TakeSnapshot calls it to draw the hosted window into a System.Drawing bitmap. CenteredOpenSaveFileDialog privately declares GetOpenFileName, GetParent and GetWindowRect. The project already has a Win32Methods class holding imports like ImageList_GetIcon and GetPrivateProfileString, so I'm moving these four signatures there unchanged and calling them through Win32Methods. GetOpenFileName takes the dialog's nested OPENFILENAME struct by ref, and that struct is private. So I'm making it internal and declaring the import internal rather than public, so no public member exposes a less-accessible type. OFNHookProc becomes internal too, probably because the struct's hook field refers to it. While I'm in the snapshot class, the System.Runtime.InteropServices using goes away, and I'm turning the anonymous IsVisibleChanged delegate into a named handler with a comment. That handler still takes a snapshot only when IsVisible is true.

I also need to check that nothing else still calls the old private signatures. The import attributes have to match exactly, especially CharSet.Unicode and SetLastError on GetOpenFileName, or marshalling changes. A test should confirm two things: the file dialog still centers over its owner on CDN_INITDONE and still returns the chosen paths, and the snapshot image still renders the host window each time it becomes visible.